The outdoor/indoor selection form has a few spots where a value is converted and stored in a local variable that is read exactly once, on the next line, just to be written into a shared row. Examples are the pipe choice written to SlmPPFlg and the formatted aperture ratio. These single-use temporaries add noise without adding meaning. The wanted outcome is simpler code that does exactly what it does now and stores the same values.

Today, when a pipe entry is selected in combPipe, the form reads ValueMember from the selected DataRowView and turns it into an int with STC_GLB.Cnvrt_int(0, ...). It holds the result in a local (pipeChoice in one place, selectedPipe in another) and then assigns that local to Utils._dtRowOutdoor["SlmPPFlg"]. The aperture path works the same way. When NumericTextBox(13) parses as a double, the text goes through STC_GLB.Cnvrt_Double, is formatted with UC.formatDegit(enm_Preference.eum_Pct, 2), and lands in a string local before it is written to Utils._dtRowIndoor["Aperture_Ratio"]. None of these locals is read again, so they are pure indirection.

I plan to assign the converted expression straight into the row field. I am not adding a helper for the repeated SlmPPFlg conversion. It appears in two branches, but a helper would be a bigger change than the cleanup calls for. I am also leaving the format local in the aperture block, because it names a real concept and keeps the line readable. The surrounding guards stay as they are: SelectedIndex >= 0 and the double.TryParse check. So the conversions still run only under the same conditions, and the stored types stay int and string.

The same pattern appears in a related file that writes SlmPPFlg back to combPipe.SelectedValue and sets ps_lngth, so I'll inline those too for consistency. A test should check that choosing a pipe entry stores the same integer in SlmPPFlg, and that a valid aperture entry stores the same formatted string as before.